Staking an item in the coinflip game leaves the inventory wrong afterwards. Prices end up on the wrong slots, and the saved coin values do not move with the items, so they drift out of step with what is shown. After an item is removed, every remaining item should keep its own price, both on screen and in the save.

Right now the coinflip removal builds the at array by walking gw in the order the tag search returns. That order probably has no link to slot position, so at[i] can be the WID of some other slot. The loop then shifts at[i].coins down, but the prices land on the wrong slots. The compaction also moves ids, currentCase, weapon and the sprites, but never sv.coins, so the saved prices stay put while the items slide over them. The last slot keeps its old saved price too.

My fix is to index at by each WID's own id, so that at[i] really is slot i. This assumes the ids run from 0 to gw.Length - 1 with no gaps, which I should check. Sorting gw instead would work as well, but indexing by id is simpler. sv.coins needs to shift with the other save arrays and be zeroed in the last slot. Invent and jackpot repeat this pattern, so I fix them the same way. A test should stake an item from the middle of the inventory. It should then check that each later slot's shown price and sv.coins both match the item now in that slot, and that the final slot is zero.